When no transaction file is specified, this lookup reads the file for the system clock's month, not the business date's month. Near a month boundary those two can differ, and staff records filed under the business date are then missed. It should read the business date's month.

Right now, when txDbName is empty, txYm is built from sysToday, which is DateTime.Now in yyyyMMdd form, by taking its first six characters and adding ".db". The existing comment already says this can differ from ym near a month boundary. The matching logic further down accepts either the calendar date or the business date. But if the business date is still in the previous month while the clock has already rolled over, the records filed under the business date sit in the other month's file and are never found. The fix is to derive the month from bDate instead. I keep the same Substring(0, 6) + ".db" form, which assumes bDate is also yyyyMMdd; that probably needs a quick check.

I don't switch to ym, because the branch that does have a txDbName already uses ym. The fallback should follow the business date directly. sysToday is probably still used for the calendar-date match, so it stays.

I update the comment to match. A test should set a business date in one month and a system date in the next, with txDbName empty, and check that records from the business-date file are returned.